The player prefab built at startup gets a CharacterColors component, but nothing is wired in for it to colour. There is no skinned-mesh armour object under the player, so the head, body and legs meshes and their colours from the room inventory have nowhere to go, and the player shows no suit. The player should carry an armour slot with head, body and legs parts and nine colours. When no room inventory is present to dress it, it should fall back to a plain default suit, so the character always renders as a clothed model.

Right now the player builder ends its equipment setup by adding a bare CharacterColors component with no characterSkinnedMeshItem assigned. The same file also makes an empty ArmorDatabase, a WeaponDatabase with zero entries, and registers it as "Weapons/ArmorDatabase". Its doc comment says the title sells no armour. So the player has colours with nothing to apply them to, and an armour catalogue that is never filled. The comment I plan to add says CharacterColors.Start puts the room inventory's head, body and legs meshes into three sources and combines them with nine colours. That only works if it is given a CharacterSkinnedMeshItem set up that way. I should check that Start really reads those fields in that order.

My plan is to build an "Armour" child under the player using Build.Add<CharacterSkinnedMeshItem>. It gets workOnEnable set to false, because CharacterColors drives the combine from Start and an early pass on enable would be wasted or run too soon. It gets a "Root" child as rootBone. Its meshSources array holds head, body and legs in that order, and NewColors(9) gives it nine colour slots. Then CharacterColors.characterSkinnedMeshItem points at it. For the default suit I add a small Armour(path) helper. It registers a prefab at "Player/Suit_Head", "Player/Suit_Body" or "Player/Suit_Legs", adds a SkinnedMeshRenderer, and gives it a one-triangle mesh named after the object. The helper relies on Host.Prefab calling its callback right away so the renderer is set before it returns. I need to confirm that, because otherwise the sources would be null. Another option was to fill the ArmorDatabase with entries. The armour is really chosen through the room inventory plus this fallback, though, so I drop the unused Armors field and its registration. With it goes the UnityEngine.UI using, which nothing needs any more. Anything that looks up "Weapons/ArmorDatabase" or GameStart.Armors still needs a search before I delete it.

Edge cases. The fallback meshes have no bone weights and the root bone is an empty transform. Combining must cope with that and must not assume a real skeleton. The nine colours must match whatever count CharacterColors expects across three parts. If a room inventory is present, its meshes replace the suit, so the suit should only show when there is no inventory.

A test should build the player and check three things. There must be exactly one CharacterSkinnedMeshItem, named "Armour". It must have three non-null mesh sources whose mesh names are Suit_Head, Suit_Body and Suit_Legs, plus nine colours. The CharacterColors reference must point at it. A second test should run Start with no room inventory and confirm that the combine produces a mesh and does not throw.